The text-rendering code passes raw numbers to GDI calls: device-cap indices for horizontal and vertical DPI, the background-mix value for transparent text, and the raster-op code used to fill selection highlights and underlines. Each number's meaning lives only in a trailing comment or a nearby explanatory remark, which is easy to get wrong and hard to grep. Related code elsewhere has the same habit with graphics modes and mouse-activation messages. These calls should refer to the Win32 values by their well-known names, with rendering behaviour exactly unchanged.

Right now DpiX and DpiY call Win32.GetDeviceCaps with 88 and 90, annotated LOGPIXELSX and LOGPIXELSY. The drawing routine calls Win32.SetBkMode with 1, commented as TRANSPARENT. The selection-highlight and underline paths call Win32.PatBlt with 0xF00021, and one block carries a comment explaining that this value is PATCOPY. All of these work. The problem is that the meaning is carried by comments that the compiler never checks. A typo in the number would produce wrong DPI or a wrong blit with nothing to flag it.

My plan is to give the Win32 wrapper named constants for these values and use them at every call site. LOGPIXELSX, LOGPIXELSY, TRANSPARENT and PATCOPY sit naturally next to the P/Invoke declarations already reached through Win32. Their values must be exactly the numbers used today, so behaviour cannot change. I could keep the literals and tidy the comments instead, but that still leaves unchecked magic numbers. Local consts in this file would fix it for this file only, and the same Win32 names are needed elsewhere. I also need to check that TRANSPARENT is typed so it passes to SetBkMode without a cast, and that PATCOPY matches PatBlt's raster-op parameter type. A constant with the wrong type would force casts at the call sites or fail to compile.

The explanatory comment above the first PatBlt still says why a pattern copy is used, namely that it fills with the selected brush. I'll rephrase it around the name and drop the hex value, which would be redundant. The SetTextAlign call still uses a literal 24 commented as TA_BASELINE. It belongs to the same family, but I'm leaving it for now to keep this change to the values I'm adding, and noting it as follow-up.

The same cleanup applies in other files. The world-transform code passes 2 to SetGraphicsMode and should use a GM_ADVANCED constant. The focus-handling WndProc compares against 0x0021 and returns 3. Those should read as WM_MOUSEACTIVATE and MA_NOACTIVATE through MouseMessages and MouseActivate. I need to confirm those types exist or add them, and make sure the MA_NOACTIVATE value survives the cast to IntPtr.

There is no new logic, so a test should guard the values themselves. It should assert that the constants equal the numbers they replace: LOGPIXELSX 88, LOGPIXELSY 90, TRANSPARENT 1, PATCOPY 0xF00021, GM_ADVANCED 2, WM_MOUSEACTIVATE 0x0021, MA_NOACTIVATE 3. A rendering smoke test that draws selected and underlined text would confirm the output is unchanged.